The methods in this model that connect to a company dataset through the native library build their arguments in local strings named s1, s2 and s3. Those names say nothing, and they are not even consistent: s2 is the company path in one method and the Setup.dta path in another. That makes each native call hard to check against its parameters. I want these locals to have names that say what they hold, with redundant aliases of companyPath dropped. The strings passed to the native calls must stay exactly the same.

Several methods in this model share one shape. Inside a try block they build an application name ("ADM" in two places, "ADMConsole" in another). Some also build a data file path by combining the result of Helpers.AccountsAppHelper.AppendACCDATA(companyPath) with "Setup.dta". Each string goes through Marshal.StringToHGlobalAnsi, and the resulting pointers go to the native routines: ConnectCompany, ADMIsDataServiceRunning and ADMIsCloudCompany. The pointer variables already have good names (ptrAppName, ptrCompanyPath, ptrDtaPath), but the strings behind them are called s1, s2 and s3.

The trouble is readability, not behaviour. In the first two connect methods, s2 is just a copy of companyPath. In the method that uses "ADMConsole", s2 is the Setup.dta path, and companyPath is marshalled directly. In the data-service check, s1 is companyPath and is used both for marshalling and for building the Uri. So the same short name means different things from one method to the next. A reader checking that the right string reaches the right native parameter has to trace each one back by hand.

My plan is to rename the locals to match their pointers: appName for the application name and dtaPath for the Setup.dta path. Where a local only copies companyPath, I will drop it and pass companyPath itself, as the console method already does. I considered a larger step: pulling the repeated build-and-marshal sequence into one shared helper, since the two "ADM" methods are nearly identical. That would change more structure than the problem needs, and it would touch the marshalling and error handling around DisconnectCompany and ConnectCompany. For now, consistent names are the smallest fix that makes the argument mapping clear.

The values handed to the native layer must stay byte-for-byte the same. The literals "ADM" and "ADMConsole" stay as they are. The dtaPath expression keeps the same AppendACCDATA call and the same Path.Combine, whether written as System.IO.Path or plain Path. In the data-service check, new Uri(companyPath) receives the same string s1 used to hold. A companyPath that is not a valid URI still throws inside the same try block, so that behaviour does not move. Dropping an alias of a string parameter cannot change anything, because strings are immutable and the alias was never reassigned.

Nothing outside these method bodies should need to change. The locals are private to each try block, and the pointer names, call order and native signatures stay the same. I will still search the file for any remaining s1, s2 or s3 in these connect paths, so the naming ends up consistent everywhere rather than only in the places I happen to touch.

P/Invoke makes this hard to unit test directly. The real guarantee is that the code compiles and each native call receives the same arguments as before. If a test seam exists, or is later added around the marshalled strings, it should pin down three things. The application name should be "ADM" for the plain connects and "ADMConsole" for the console connect. The company path should be passed through unchanged. The data path should equal AppendACCDATA(companyPath) combined with "Setup.dta".